In the puzzle shoot minigame, when one battery skill starts while another is still active (for example the virus skill triggered during the thunder/burst skill), the battery keeps showing the first skill's shot. The new skill's bullet never loads, so tapping does not fire it. A skill that follows another should swap in its own shot and be fireable, the same as a skill started from the normal state.

Right now Update compares only the isBatterySkill flag against is_skill_prev and calls SkillBattery when that boolean flips. Going from BURST straight to VIRUS leaves isBatterySkill true on both frames, so SkillBattery is never called again. The battery keeps the thunder mark and never sets up the virus bullet. I'll also track the previous context.nowBatterySkill and call SkillBattery when either the flag or the skill value changes.

Calling SkillBattery(true) a second time would stack the new skill's visuals on top of the old ones, because today skillNormal only runs on the off path. So I'll make SkillBattery always reset through skillNormal first and then return early if the skill is off. That way every switch starts from a clean battery. It relies on skillNormal being safe to call while a skill is active. Also, nowBatterySkill may still be set when isBatterySkill is false. Probably that triggers at most a redundant reset, which is harmless. The test should start from Home, wait for isShoot, execute BURST, then VIRUS, tap, and assert that a GMPuzzleVirusBullet exists with non-zero velocity.